Killing the boss mid-attack does not stop it. If it dies during a dive or a half-health sweep, it keeps flying to the end of the move while it fades out. Hits that land during the fade also run the death logic again, which can repeat the boss death sound and the win handling. The boss should freeze where it dies, die exactly once no matter how many extra hits land, and sweep at the player's height.

Today the boss's attacks are async UniTask loops. They run until a distance or bound check is met: the fly-up and dive, the sweep passes right and left, and the return to position. When the boss dies, the death path disables the component. The comment there says this only stops Update, so no new attack starts, but a loop already running carries on. TakeDamage also has no guard once health reaches zero, so a later hit runs the death path again. The sweep moves by adding a fixed step to x, so it can overshoot the bound and never settle on it. The fix is to add `enabled` to each loop condition, so disabling on death also ends the running attack. TakeDamage should return early when health is at or below zero. The sweep should use MoveTowards toward the bound, so the boss ends exactly on it at the bound's height.

The tests need to pin down several things. A boss killed partway through its dive keeps the same position string after further waits. After a sweep its y is near -0.5, and after the final hits it stops moving. An extra hit after death produces a single BossDeathSFX and a single WinSFX in the output. The normal enemy's death sound probably also needs to play at a point instead of on the object being destroyed.